Across the Nucleus wrapper methods in this class, the failure result is written as a raw -1 cast to ReturnCode_Nucleus. This happens when a relogin fails and when a local result variable is first set. A reader has to know that -1 means failure. A search for failure paths will not find these spots. The same pattern appears in other helper classes, where a cast 1 is also used for success. These results should be written by name so the code reads plainly. Every caller must still get exactly the same numeric values as before.

Today, each wrapper around oNucleusTrans follows the same shape. It calls the service, and on an expired session it calls oTools.Relogin. If that returns 1, it retries the call. Otherwise it returns (Shared.NucleusEnumerators.ReturnCode_Nucleus)(-1). GetTransmittalDetails and GetDocumentTransmittalList also start their retVal at that same cast -1 before the try block. The catch path then presumably leaves it at failure. The logic is fine, but the meaning sits in a magic number. In a sibling helper class, CreateHelpDataSet, FilterInputData and the method after it do the same thing, with a cast 1 for success. The comments there have to explain that "-1 means failure".

The fix is to write ReturnCode_Nucleus.Failure wherever the code means the -1 failure value, and ReturnCode_Nucleus.Success where it means 1. Before I do that, I have to look at the enum definition in Shared.NucleusEnumerators. If those members are not already there, I need to add them with exactly the values -1 and 1. If Failure ended up with any other value, every early return would silently change meaning for callers. Those callers compare against the code, or cast it back to int.

I am deliberately leaving some casts alone. The retry lines such as retVal = (ReturnCode_Nucleus)oNucleusTrans.GetTransmittalDetails(...) turn an int coming back from the service into the enum. That cast is a real conversion, not a hard-coded literal, so it stays. The check oTools.Relogin(ref sToken) == 1 is also unchanged. Relogin returns an int, and that is outside this enum's business. The iRetCode variables in the other wrappers are set from service calls as well, and I am not changing how they are typed or returned. I also considered adding a helper that returns the failure code, but a named enum member is simpler, and no extra indirection is needed.

There is one edge case. If the service ever returns a value with no named member, the cast still produces a valid but unnamed enum value. That behaves exactly as it does now, because nothing here validates it. The comments in the other class that say -1 means failure and 1 means success stay accurate, as long as the enum values match. The method whose comment says it returns -1 on the PROCESS_DETAILS and pass-through paths keeps that behaviour too. Only its initializers for eRetVal and eReturnCode and its success assignment to eRetVal change spelling.

Beyond this file and the helper class, the code should probably be searched for remaining (ReturnCode_Nucleus)(-1) and (ReturnCode_Nucleus)1 casts, for example near GetBulkSendSubject. That way the convention stays consistent. Callers that compare against a literal -1 after casting to int keep working, because the underlying values are unchanged.

A test should pin down that (int)ReturnCode_Nucleus.Failure is -1 and (int)ReturnCode_Nucleus.Success is 1. On the wrapper side, the test should stub the service so the session looks expired and make Relogin return something other than 1. It should then assert that the method returns Failure, with the integer value -1. For CreateHelpDataSet, a test should cover an empty DataSet, where the result is Success. It should also cover a failure that goes through the catch path and check that the result is Failure.